When a room has been paid, emptied and then brought back with 恢复房台, any goods ordered after the restore end up on a second checkout. At that 买单 the cashier should be asked only for the goods ordered since the restore. Anything already paid must not be asked for again. Getting this wrong double-charges guests or leaves the cashier fixing totals by hand. The checkout tests need to cover the whole sequence: pay, empty, restore, order more, check out again. They should confirm that the second payment's total and true paid amount both equal only the new balance.

The checkout tests open a room through the `Open` helper. It opens the room and places one order for goods 2 with a count of 2, built the way the ordering screen builds it. It then runs `OpenRoom_Calc` and loads that order back by the room's `RoomOpCode` with `Single()`. That works while a room only ever carries one order. The case I need to cover puts a second order under the same opening, because a restored room keeps its `RoomOpCode`. The restore dialog is even matched by a radio button whose text starts with that op code. In that case `Single()` would throw.

So I want the ordering step to be something a test can repeat, not something buried inside `Open`. I'll pull it out into a helper that takes the room and a count. It builds the order from `room.ID` and `room.RoomOpCode`, not the local `roomID`, and scales `GoodsCount` and `SubTotal` by the count. It asserts that `Room_Order` and `OpenRoom_Calc` return no error, then hands back the order it just placed. `Open` keeps its behaviour by calling it with 2. To return the newest order I'll take `Last()` of the orders loaded for the op code. That assumes `LoadByConditions` returns rows in insertion or ID order, which is probably true, but I should check it. Writing a second, separate ordering routine for the new test would only duplicate the order construction, so extracting the helper is the cleaner choice.

The new test opens room 3 as 后结, pays it in cash, and puts it back. It restores the room through the home screen menu 恢复房台 by checking the matching radio button and pressing 确 定. Then it orders one more unit. I have to reload the room with `RmRoom_Load` before ordering, because the restore changes its state and possibly its op code fields. I'll compute the expected amount as `Owed(room)` minus the first payment's `TruePayAmount`. That assumes `Room_GetOpenRoom` still totals both orders of the opening, which is what makes the subtraction meaningful. I'll then drive 买单 through `FRoomPosDetail` and press its `btnOk`.

The assertion should pin down two things. First, there is exactly one other payment record besides the first, found via `Pos_LoadAll` filtered on an ID different from the paid one. Second, both its `TotalAmount` and its `TruePayAmount` equal that remaining balance. Checking both catches two failures: the screen proposing the full opening total, and the screen showing the right total while still collecting the old figure. Using `Single` on the filter also catches a stray extra payment. The test ends with `PutBack(room)` so later tests find the room free.

The production side is where the actual fix lives. The amount that checkout proposes after a restore probably needs to subtract payments already recorded for that opening. That could sit in the 买单 screen or in the server's calculation. I still need to look at which one, and at how restore relates the old payment to the reopened room.

Edge cases I'm watching are these. Goods 2's price must be non-zero, so the remaining balance differs from the full total and the test can tell the two apart. The restore dialog must list the room by its op code; if the radio isn't found, the dialog handler returns false and keeps waiting. The extracted helper must keep working for the existing single-order tests, which `Last()` does since there is then only one order.